The two routines that fill DirectShow media samples, one for video frames and one for audio, use placeholder local names such as frame1, pointer1, num1 and num2. They give no hint of what each value holds, so the frame-dropping, partial-copy and silence-fallback logic is hard to follow and easy to break when someone edits it. I want these locals renamed to say what they hold, with the comments that mention them updated to match. Filter behaviour, timing, counters and output must stay exactly the same.

In the video routine, a local Frame named frame1 is taken from videoFrameQueue under a lock. It updates the I/P/B/S counters and the size statistics. Until isFirstFrameSended is set, any frame that is not an I frame is counted in videoFrameDroppedCount and the local is set back to null. After the lock, a null frame gives a zero-length sample. Otherwise the content is copied into the sample buffer if it fits within mediaSample.GetSize(). In the audio routine, pointer1 is the sample buffer, num1 is the number of bytes gathered so far, and num2 is how much is taken from the frame at the head of audioQueue. A partly used frame is shifted left in place and stays queued. If nothing was gathered, silenceContent is copied in.

The problem is readability, not behaviour. num1 is really the copied length, and it is also what the loop condition and the "!= 1" silence-frame test check. num2 is the part taken from the current frame. pointer1 is the sample's data pointer. When these are called num1 and num2, the byte arithmetic in Math.Min and IntPtr.Add is hard to check by eye. So I will use frame for both Frame locals, samplePointer for the pointer, and copiedLength and partLength for the two counts. I am not renaming fields such as audioQueueLength or isFirstFrameSended. That would reach past these two methods and into whatever else reads those fields.

I am doing this as a pure rename, with no restructuring. The audio loop is tempting to tidy: it holds lock (this.audioQueue) around the whole while, and also takes Monitor.Enter on the same queue inside it. In the video routine the dropped-frame path sets the local to null. But changing any of that would mix a behaviour change into a change that is meant to be mechanical, and it deserves its own look. Keeping the rename alone means the result can be checked just by confirming that every use maps one-to-one.

The main edge case is name clashes. C# does not allow a local to shadow another local in an enclosing scope. In the audio routine, frame is declared inside the while body, so I need to check that nothing named frame already exists earlier in that method. In the video routine, frame is declared at method level, so I need to check that no nested block, lambda or later declaration in the same method already uses frame, samplePointer, copiedLength or partLength. The same check applies to any field with those names, because a local would then hide it silently instead of failing to compile. The compiler will catch the local clashes. The field case needs a quick search.

Beyond the code, one comment explains the "num1 != 1" test by name, so it has to say copiedLength or it will point at a name that no longer exists. The other comments describe behaviour without naming the locals, so they can stay as they are. No other file should need to change, because all of these are locals.

Because nothing should change, a test should pin down the current outputs rather than anything new. For video, queue a P frame ahead of the first I frame and check that the drop counter goes up and the sample carries the I frame. Then check that an I frame larger than the sample size leaves isFirstIntraFrameSended false. For audio, check that a frame bigger than the remaining space is split, with the remainder kept at the head and audioQueueLength reduced by the copied part. Check that an empty queue gives the silence sample. And check that the sample count advances by copiedLength times 8 divided by wBitsPerSample. If those results match before and after the rename, the change is done.